Gem collection events are subscribed by typing the literal "GemCollected" at each call site. A typo in one place would fail silently, with no compile error and a missed event. The event name should come from a single shared definition tied to Gem, so all listeners and the dispatcher stay in sync.

This mission adds a listener for "GemCollected" in StartMission and removes it in FinishMission. In both places it builds a new Action<Gem> around OnGemCollected, so removal depends on the messenger comparing delegates by equality. The currency code subscribes to the same string on its own. Since the name is repeated as raw text, a mismatch between publisher and subscriber cannot be caught by the compiler. Other event names, such as Chunk.ChunkXFlippedEN and VoxelMapController.CreatedEN, already live as constants on the owning type. I'm following that convention with Gem.CollectedEN and leaving the delegate handling alone.

The constant must hold exactly "GemCollected", or whatever the dispatch site sends. I still need to check that the place where Gem broadcasts the event uses the constant too. The same cleanup applies to the explosive, level, customization and in-app purchase events elsewhere. A test should fire the gem event and confirm that both the mission and the currency listeners receive it.